When the module download dialog ends with No, because the download failed or was stopped, the dialog just closes and the caller's error handler never runs. The caller cannot react to the failed download, for example to reset its state or show an error. No should close the dialog and then notify the caller through the error callback it already supplies.

startDownloadFileRefreshDialog already takes an errorRunnable parameter next to okRunnable. Today the Cancel path runs okRunnable, but the No handler only calls refreshDialog.Close(), so errorRunnable is never used. The doc comment says No "only closes it", so this looks like an oversight rather than a deliberate choice. Callers that pass an error action probably expect it to fire when the download fails or the user stops it.

I'll keep the change local to the No handler: close the dialog first, then call errorRunnable if it isn't null. Closing first means any follow-up UI from the callback doesn't stack on top of the dialog. The null check matters because some callers may pass null. The Cancel/okRunnable path stays as it is. I'll update the summary comment to say when No is raised and that it now runs errorRunnable. Callers that pass an error action still need a look, to confirm they tolerate it being called. A test should check that raising No closes the dialog and runs errorRunnable exactly once, that a null errorRunnable doesn't throw, and that the module is still not opened.